The leaderboard controller does nothing today: connecting, submitting classic and cave scores, and opening the leaderboard are all empty stubs. Players should be signed in to the platform's social service, have their saved best scores reported to the right leaderboards, and see the leaderboard screen when they open it.

Right now Connect has an empty body, and so do submitScoreClassic and submitScoreCave. The method that shows the leaderboard reads "Bestscore1" and "Bestscore2" from PlayerPrefs, passes them to those empty submit methods, logs them, and then stops. Nothing reaches a backend and no UI opens. The constants LEADERBOARD_SCORE_ID_CLASSIC and LEADERBOARD_SCORE_ID_CAVE are declared but nothing uses them.

I'll use Unity's built-in Social API so the code doesn't depend on a specific platform plugin. Connect authenticates Social.localUser. Each submit method calls Social.ReportScore with its matching leaderboard ID. After both submissions, the show method calls Social.ShowLeaderboardUI. For now the callbacks ignore the success flag. That means a failed authentication or report is silent, and I may want logging later. The ID constants still hold placeholder strings, so real IDs have to be filled in before reports can land. In a test I'd check that each score goes to its own leaderboard ID and that the UI opens after both reports.